Code brought over from Teltarex (001) refers to several enum member names that the card-reading module does not define. In the CMU/complementary-coverage enum, the accident enum and etatAld, names such as cmuBase, acsA, ALD, LPP, Aucun, manquant and enAttente are missing. That code will not build until they exist. It must compile and run against these enums without being rewritten.

Right now the CMU/complementary enum stops at codeCmu = 28. The accident enum only knows accident_du_travail, nonAccident and pas_un_accident_du_travail, which map to En_accident and Non_accident. etatAld maps its aliases to En_ald and Non_ald. The Teltarex code uses other spellings, and the compiler rejects every one of them.

Rewriting each caller would mean touching many forms. Adding alias members keeps those forms as they are.

In the CMU enum I start the new names at 29 and let them count up, so none of them lands on an existing code. Aucun is the one exception: I make it an alias of Aucune, because it means the same thing. For the accident and ALD enums, Teltarex also needs states for a missing value and a pending value, which these enums have no name for. I give them manquant = 3 and enAttente = 4. I still need to check that 3 and 4 are not already used by a member I don't see, and that nothing which stores or sends these values misreads them.

The CPS enums need the same kind of aliases. The CPS-with-PIN read also needs a helper in ServiceCommon.

A test should compile the Teltarex callers and check a few values. Aucun should equal Aucune, and aucunTypeCMU_ACS should equal 29. manquant and enAttente should be 3 and 4 in both the accident enum and etatAld.